The console's restore controls still refer to the old entity base type, which has been renamed to BackupItem. The controls no longer compile against it. Every cast, override signature and list in the restore UI needs to use BackupItem so the console builds and its behaviour stays the same.

This list item's fileItem setter casts m_fileItem to BackupEntity twice. It reads a() for the Text and A() for the last sub-item. The base type has been renamed to BackupItem, so these casts no longer resolve. The same rename touches many restore controls. These include the GetNodeInfo and GetCheckedItems overrides, the GetBackupItems lists on the Exchange nodes, the sorter and the version items. RestorePlanTreeNode also changes its context type from BrowserContext to DatabaseBase. The fix here is a direct substitution in both casts, and the members called on the cast stay the same. I could keep an alias or shim type under the old name, but that would leave two names for one concept across the UI, so I'd rather rename everywhere.

Nothing in the setter's logic changes. The state image, the two localized placeholder sub-items and the version list sized from ba().Count all stay as they are, and version numbering still counts down. Any other code that mentions BackupEntity still needs a search. A build is the main check. A quick UI test should confirm that the text and the third sub-item still show the same values.